This test class keeps its own private reflection helpers for reading a control's non-public fields and invoking its non-public methods. Other test classes need the same access, and copying the helpers into each one invites drift. There is also a usability problem: when a field or method name is misspelled or renamed, the current helpers fail with a bare NullReferenceException that does not say which member was missing. The tests should rely on one shared way of reaching private members, and they should check exactly what they check today.

Right now the test class defines two private static helpers. Field<T> calls owner.GetType().GetField(name, NonPublic | Instance) and casts the value to T. Call does the same with GetMethod and Invoke. Almost every test goes through them: the job grid m_grid on plugin.MainControl, m_details, m_preview, m_tabs, m_richEditOverview, m_image, m_currentLabel, the various grid views, and the OnMouseDown, OnMouseUp and OnClearAllButtonItemClick handlers.

The trouble is that these helpers live inside this one class. Any other fixture that needs to poke at designer-generated fields would have to copy them. The lookup is also fragile. If GetField or GetMethod finds nothing, the next call dereferences null and the test reports a NullReferenceException with no member name in it. The lookup only asks the runtime type for its own non-public members, so a private field declared on a base class would probably not be found either. Fixing that once, in a shared helper, is better than fixing it in each copy.

My plan is to delete the two local helpers and route every use through a shared static class, Members, with Get<T>(owner, name) and Call(owner, name, params object[] args). I'm keeping the signatures the same shape as the old helpers on purpose. That makes every call site a mechanical rename: Field<X>(o, "m_y") becomes Members.Get<X>(o, "m_y"), and Call(o, "M", ...) becomes Members.Call(o, "M", ...). The nested forms, such as Members.Get<PreviewEdit>(Members.Get<Preview>(plugin, "m_preview"), "m_image"), read the same as before. I considered exposing the private members through InternalsVisibleTo or test-only accessors on the controls, but that would change production types for the sake of tests. Keeping the reflection but centralising it touches nothing outside the test project.

I'm deliberately leaving two places alone. The first is the direct typeof(Preview).GetMethod("GetReprintLabels") call. That test builds its own args array and reads args[0] back after Invoke. A params-based helper would create a fresh array and hide any value written back into it, so I'll keep the explicit call there. The second is the cached MethodInfo for EnumerateCheckedLabels on ReprintDetails, which is invoked repeatedly; it stays as it is. The call that passes two nulls to OnClearAllButtonItemClick needs a check: with params object[], two nulls still become a two-element array, so it should behave exactly as before.

Apart from these two exceptions, every Field or Call reference in the file has to go, or the build breaks once the local helpers are deleted. The BindingFlags import is still needed for the two direct reflection calls. The shared helper itself has to exist in the test project and should raise a clear error that names the missing member and the owner type. Whether it should also walk base types is still open; I'll look at whether any current field sits on a base class before deciding.

Behaviour should not change: every test should keep asserting the same grid row counts, HTML contents, image sizes, navigator texts and registry values. A small test of the shared helper would be worthwhile. It should show that Get returns a private instance field's value, that Call invokes a private method with its arguments, and that a wrong name fails with a message containing that name rather than a NullReferenceException.